Bombs never fall or explode. In the winter challenge room the bombs just hang there, invisible and inert. A bomb should behave as designed. It slides to a stop, then burns, flashes shortly before it blows, and can fly in an arc. Its blast should then take it out of the world the way a breakable's does. Today the room's hazards do nothing, so the challenge can't play as intended.

When a dynamic entity is set up, a Bomb gets only the single animation that every caller builds, at index 0. Bomb.Update appears to advance toward the blast only while the current animation is above 1. Nothing ever switches it out of the sliding look, so it never gets there. The intended sequence is slide (0, 1 by direction, halted by its 52nd tick), burn (2, 3), flash (the burn look's direction plus 4) and arc (6, 7). I could patch each caller that spawns a bomb, but none of them builds these looks. Fixing it once in this shared setup, next to the chicken coop and slime pool cases, covers every spawner.

For a Bomb I reuse look 0's texture, offset and cell size to build eight animations, indices 0 to 7. Each has direction i % 2. The two slide looks clamp and switch to i + 2 when they end, which hands off to the burn look in the same direction. The rest loop. The 52 frame length and single cell are picks, since nothing pins them. I switch to 0 with RestartIfPlaying so the replaced animation starts fresh. I also set bDestroyOnHit so that Destroy removes the bomb after the blast. A test should spawn a bomb, tick it past 52, and check that it reaches look 2 or 3, then blows and is removed from the world.